When I inspect a visitor in the visit panel, I can talk to them, hire or fire them, or inspect them, but there is no way to throw out an unwanted visitor. The panel needs a kick-out action that appears only when the visitor can actually be kicked and asks for confirmation first.

Right now the visit view binds its action buttons through SetButton, which takes a button, a condition on the visit, and a callback. Talk and inspect run GameCommands directly. Hire and fire open templated windows through Windows.ShowByTemplate. Kicking a visitor out has no entry point at all. I'll add a new Member-bound button field next to the others and wire it the same way. Its visibility depends on a new visit.IsCanBeKicked property, and clicking it opens a "KickOut" window template with the visit. This follows the fire flow instead of the talk flow, because removing someone is a destructive action and should go through a confirmation window rather than an immediate command.

Other things need to change too. The visit model needs IsCanBeKicked, which probably excludes visitors under contract or ones already leaving; I still need to check those rules. The prefab needs a child named "KickOutButton", and a "KickOut" window template has to exist. I also want to check whether SetButton tolerates a missing button reference. A test should pin down when IsCanBeKicked is true and that the button follows it.